When reading the sync time, checking demo songs or adding a song fails (for example because a table is missing), the failure should be shown to the user, and the call should give no result. Callers must not receive stale or leftover data that looks like success.

Three Sqlquery operations can fail at the database level: getSyncTime, checkDemoSongs, and the song insert behind the test's add helper. Going by what the test expects, getSyncTime probably returns the instance's shared result table even when the query throws, and the insert probably returns a default id. A caller then cannot tell a failed read from an empty one. I want each of these to catch the exception, report it through the same message path the test harness captures with TestEnv.Run, and return null. The pattern should be consistent across the three rather than giving each path its own special handling. The exact code changes in Sqlquery still need a look.

The test drops sync_time and song and empties settings so that all three fail. It uses a fresh Sqlquery whose result table has never been filled, which covers the case of nothing left over from an earlier query. It pins three things: the sync time is null, the insert id is null, and exactly three messages are shown, one for each failure.